The built-in self-test covers encryption and tampered blocks, but not the safeguards around downloading. A broken byte limit, a cancellation that doesn't stop a download, or a download that ends early or runs past its announced size could go unnoticed. The self-test should catch each of these before users end up with bad audio files.

The self-test already writes an encrypted file from a plain buffer and checks that EncryptedAudio rejects an altered block. The helpers it relies on for downloads, LimitedStream and CheckedInput, are never exercised. A regression in their bounds or cancellation logic would only show up in real use. I plan to add cases next to the existing tampered-block check and reuse the same `plain` buffer, `key` and "cuenta:cancion" label, so no code outside the self-test has to change.

For LimitedStream I wrap `plain` with a limit of 100 and read into a 1000-byte buffer. The first read must return exactly 100 and the next must return 0, which pins the limit at both edges. For CheckedInput there are three cases, each passed to Reject. A read fails when the check returns false. EncryptedAudio.Write fails when the announced length is `plain.Length + 1`, because the input runs out early. It also fails when the announced length is `plain.Length - 1`, because the input runs past it. The off-by-one lengths test that the end-of-stream comparison is exact in both directions. The corrupt outputs get their own file names under `root` so they can't overwrite the valid test file.